The room rule select dialog has several problems with 2Pick rooms and saved choices. When it opens with a 2Pick setting, the default-rule and maintenance check runs against the normal-room rules and not the draft ones. Friend watching is forced on at every open, which throws away the player's saved preference. If every format is under maintenance, opening the format list crashes. Switching between normal and 2Pick in the dialog leaves the previous room's battle type and deck format on the working setting. The dialog should respect the saved and current room kind everywhere.

The rule-check loop in Initialize filters ROOM_RULE_DATA by comparing `_isTwoPick` against the `_is2pick` field. The existing comment admits that `_is2pick` is still false when Initialize runs from Create, so the first pass always uses the normal entries. It relies on Set2PickMode to repeat the check for draft rules. Until then, a 2Pick setting carries a default rule and maintenance flag taken from the wrong table. The setting already knows its kind through `_setting.Is2Pick`, so I filter on that. I don't try to set `_is2pick` earlier, because that would mean reordering Create and Set2PickMode, which is riskier. Set2PickMode can keep repeating the check; it should now give the same answer.

For friend watching, the dialog assigns `_friendWatchToggle.value = true` on every open. It then writes that true back to PlayerPrefs, so the player's choice is lost twice over. I read the toggle from `PlayerPrefsWrapper.GetBool(ROOM_MATCH_FRIEND_WATCH_PERMIT)` and leave the write-back as it is, which then just stores the same value again. One thing still needs a look: what GetBool returns for a player who has never saved this key. That default decides whether new players now start with watching off. The old behaviour effectively defaulted it to on.

In the format list setup, when the saved format is under maintenance, `lastSelectIndex` falls back to `firstSelectableIndex`. If both formats are under maintenance, that stays -1 and `formatList[lastSelectIndex]` throws. Clamping with `Math.Max(firstSelectableIndex, 0)` starts on the first row instead. Selecting a maintained row is not ideal, but it beats a crash, and the maintenance state is probably shown on the row anyway. I need `System` imported for Math; if it isn't, I'll add the using.

In the room-type switch, the normal branch restores DeckFormat and Rule from PlayerPrefs, while the 2Pick branch only sets Rule. BattleType is never touched in either branch. Flipping from normal to 2Pick therefore leaves an OpenRoom battle type and a constructed format on `_settingTemp`. Flipping back can leave RoomTwoPick behind. I set BattleType explicitly in each branch, OpenRoom for normal and RoomTwoPick for 2Pick, and set DeckFormat to Format.TwoPick in the 2Pick branch. Nothing else in this file needs to change for that.

Tests should check several things. Initializing with a 2Pick setting should pick its default rule from the two-pick entries, including when one is under maintenance. The friend watch toggle should open matching a saved false. With every format under maintenance, the format list should open on index 0 without throwing. Toggling type 0 → 1 → 0 should leave BattleType, DeckFormat and Rule consistent with the chosen room kind each time.